The editor controller code is cluttered with redundant casts on null assignments, such as casting null to BaseObject or IContextMenuHost, and on a GetBaseObject() result that already has the right type. This noise makes the context-menu and editor-closing paths harder to read. It should be tidied up with no change in behaviour.

In ShowContextMenu the local selectedObject starts as a null cast to BaseObject. It is then set from the single selected entity's EntityTransform via GetBaseObject(), also wrapped in a BaseObject cast. In the method that removes the UpdateCurrentEditor frame listener, and again in CloseEditor, myCurrentEditor is cleared with a null cast to IContextMenuHost. Assigning null to a reference-typed field or local needs no cast. Since selectedObject is declared as BaseObject, the compiler infers the target type. The GetBaseObject() cast is only redundant if that method already returns BaseObject or a subtype, so I should check its signature before dropping it. If it returns something broader, removing the cast would not compile and I would keep it.

I am leaving the (System.Type) null argument to createObject<SceneOverlayMenu> alone. That cast may be choosing between overloads, and removing it could make the call ambiguous. None of this changes runtime behaviour: ordering, the Hide-before-clear sequence and the listener removal all stay as they are. A successful build, plus the existing context-menu and close-editor tests if there are any, is enough to verify it.